Some of the track code stores a value in a temporary local that is read only once, on the very next line. Examples are the orbiting ball's angle step, the falling rock's projectile position and the bumper's cap pivot. This adds noise without adding meaning. The code should be tidier, and behaviour must not change at all.

In the ball update, `dAngle` is computed from `roll * dt / math.max(b.Radius, 1f)` and then added to `b.Angle`. Nothing else reads it. The comment above it already explains the conversion and the floor of 1 on the radius, so the local names nothing the reader doesn't already have. I can add the expression straight into `b.Angle`. The rest of the update reads the new angle to compute `r`, and that is unaffected. The floor still guards against a zero radius exactly as before.

The same pattern shows up in other track files. A `position` float3 is assigned once to `spot.Projectile.position`. The `pivotGo` local and the `component` variable in the bumper builder are each used once too. I'm inlining all of them together so the style stays consistent. These are purely cosmetic changes, with no evaluation-order or side-effect differences. Existing tests, or a quick play check that ball orbits, projectile arcs and bumper caps look identical, should be enough.